In the tutorial, when the game slows down and the first snake is highlighted, the highlight camera's view is not tied to where the snake is. The highlight should show through the scanner's 200-unit frame, centred over the snake on screen, so players see the enemy the tutorial points to.

The tutorial test already checks that time slows below 0.1 and that the first enemy moves to the "Highlight" layer before the player clicks the Scanner. It says nothing about where the highlight camera draws. The old generic viewport setup in WidgetTests, which fitted a camera rect between two corner transforms, is going away. So the highlight camera, reached through GameMenu.instance.highlightCamera, has to be placed for this case directly: its rect centred on the snake's viewport position from Camera.main, and an orthographic size of 100, half of the 200-unit frame.

The test should pin down exactly that. The rect's centre, x plus half the width and y plus half the height, should match the snake's WorldToViewportPoint to two decimals, and orthographicSize should be 100. The rect is probably computed once, when the highlight starts. If the snake keeps moving during the slowdown, that could drift, so I need to check whether it is recomputed while time runs slowly.